The record checks still carry the old "evlatra" prefix everywhere: the Misc helper calls, the max-error exception that the checks declare, the constants, and the public entry points and return types. The product is now known as "pfd", so callers have to keep using names under a brand that no longer applies. Every public and internal name, and the exception name given in the Throws declarations and doc comments, should use the "pfd" prefix instead. The checks must behave exactly as they do now: the same error codes, the same early returns and the same too-many-errors handling.

This method checks one fixed-width segment. It returns early through Misc.evlatra_svchk_add_error when the length is below 203, with code 797, or when the marker compare fails, with code 687. After that it walks a long chain of 8-byte dates, two periods, two 2-byte counts, an indicator and a trailing count. Each date and count field goes through Misc.evlatra_svchk_is_num and is then parsed with evlatra_svchk_get_date, get_date2 or get_int. The method declares Misc$EvlatraMaxErrorException twice: once in the Throws attribute and once in its doc comment. The need is purely one of naming. The "evlatra" prefix is out of date, and the helper prefix and the exception name are moving to "pfd" across the project.

I am doing a plain rename and not adding forwarding wrappers or keeping both names. Wrappers would leave two spellings of every helper in Misc, and call sites would drift back to the old one. A second exception type would be worse: a catch clause written for one name would not catch the other, and the too-many-errors path would break without any warning. So each call here switches to the pfd_svchk_ name, and the arguments stay exactly as they are. The positions, the widths of 8 and 2, and the trailing 1 passed to the date parsers do not change.

The Throws attribute needs the most care. It holds the exception's binary name as a plain string, "de.ralvavik.svcheck.Misc$EvlatraMaxErrorException". Nothing checks that string against the real type at compile time, so a missed spot would still build and then point at a class that no longer exists. I have to edit that string by hand, keeping the Misc$ nested form, and fix the doc comment so it names the same exception. The LineNumberTable bytes and the MethodImpl attribute are left as they are. This is a name-only change, and the numeric error codes such as 688, 698 and 771 through 794 are untouched.

The same rename has to reach everywhere else at once. The DBVO record validator uses add_error with 1130 and 971 and the same is_num and get_date2 helpers. BeaCheck has its EVLATRA_SVCHK_BEA_* constants, its evlatra_svchk_bea_vosz and bea_ncsz entry points, the Return_evlatra_* types, the charset and write_error calls, and the catch clause that turns the max-error exception into the count 9. The A1 header check also uses get_verarbdate, get_int and is_empty. Misc itself must define the renamed helpers, return types and the nested exception, and other files probably need the same sweep. Afterwards I will search the whole project for "evlatra", in any case, inside strings as well as identifiers.

I will watch that no rename changes which overload or helper a call resolves to. The record date uses get_date and the later dates use get_date2. The comments depend on that difference, because only the later dates treat 0 as an empty field, so get_date must become pfd_svchk_get_date and not get_date2.

Tests should fix the behaviour so the rename cannot hide a change. The same segments should still produce the same error counts and codes: a short segment gives 797, a bad marker gives 687, a non-numeric date gives its own code, and a trailing count above 20 is rejected. An input that goes over the error limit should still come back from the public entry point with a count of 9, which shows that the renamed exception is the one being caught. A reflection test should also check that every Throws string resolves to a type that actually exists.